The schema code should build and run without the GraphQL client package's utilities, using only its own helper types. Every schema file needs to compile against those helpers, and reading `IIDocRc.ArRcValue` through its dedicated converter must keep working unchanged.

The schema classes are moving off the client library's query-builder utilities onto a local set of helpers. In that set, `GraphQlObjectTypeAttribute` is declared for classes and interfaces only. `IIDocRc` currently puts `[GraphQlObjectType("ArRcValue")]` on the `ArRcValue` property itself. Against the local attribute that is an invalid attribute target, so the interface would stop compiling.

I could widen the attribute's usage to include properties. That would blur its meaning, though: the attribute names the GraphQL type that a class or interface stands for, not a member. So I drop it from the property. If the type name is needed, it belongs on the `IIArRcValue` type, which probably still needs a look. The `ArJsonConverter` attribute stays, and I trim the doc comment so it no longer mentions naming a type. I also add `using System.Collections.Generic`, matching the other schema files.

A test should confirm two things. First, the project builds without the client package. Second, `ArRcValue` still deserialises through `ArJsonConverter` exactly as before.